The dashboard reminder widget and its siblings still refer to reminder and call-log statuses by names the business layer no longer uses. Reminders use Todo, Done and Pending, and call logs use Incomplete and Outgoing. These widgets need to load the same set of open reminders and untaken calls as before, and their sample data should use the current status names. That keeps the client building and the widgets working as they did.

Today GetData asks BusinessAdapter.Instance.Reminder.GetAllReminders for the logged-on user's reminders with ReminderStatus.Todo. It copies them out through IteratorUtil.GetAllAndRelease and sorts the ArrayList with ReminderComparer. The sample method builds two ReminderInfo items, one due tomorrow and one due yesterday, also marked Todo. The status vocabulary has probably moved to a Handled/Unhandled pair, so Todo has no direct counterpart. The open, not-yet-dealt-with state is Unhandled, and that is what the widget should filter on and show in its samples. I am keeping the fetch, release and sort steps exactly as they are and only swapping the enum value. Adding a mapping layer isn't worth it when the meaning lines up one to one.

The same rename touches other places. The two other dashboard widgets build identical sample reminders. The call-log widget moves from Incomplete to NotTaken and from Outgoing to Phone, and its comment describing "incomplete outgoing logs" then needs updating. The reminder tree row's handled checkbox maps true to Handled and false to Unhandled instead of Done and Pending. Other callers of the removed names probably still need a search. A test should check that GetData passes Unhandled, that the result stays in comparer order, and that the samples carry Unhandled.